When a grid SP value exists, the SP control's minimum and maximum are assigned twice in a row: once in the else branch and again just after. The duplication is confusing. The range should be applied once, and the SP value then assigned against it.

When spValue is null, the method clears intInputSP.Text and calls SetSPControlValue. Otherwise it sets MinValue and MaxValue from dminValue and dmaxValue and then assigns Value. After that branch, MinValue and MaxValue are set again unconditionally, and SetSPControlValue runs a second time for the null case. So on the non-null path the range is written twice with the same numbers. The repeat adds nothing, and it hides the actual order of events.

I plan to drop the range assignment from the else branch and keep the shared assignment after the branch. The Value assignment moves into a new else under the existing null check, right after the range is set. The value is still applied after the new min and max, so the result should not change, unless the setters have side effects, which I should check. I will also extend the comment to cover the grid-value case. A test should confirm that a grid SP value lands on the control within the new range.